The start- and end-byte calculations for signals wrap plain integer arithmetic in redundant conversion calls. This adds noise and a needless narrowing to a 16-bit value. I want that cleaned up so the byte mapping reads clearly and returns exactly the same results as now.

StartByteCB and its higher-byte counterpart map the forward bit positions StartBitCBFw and EndBitCBFw to byte indices with 7 minus (bit − 1) / 8. One returns the lower index and the other the higher. The division is already integer division, since both operands are integers. Passing it through System.Convert.ToInt16 does nothing useful. It narrows to a short, which could only matter by throwing on values far beyond any CAN frame, and then widens back to int. I am dropping the conversion rather than adding an explicit cast, because no type change is needed at all.

Integer division truncates the same way with or without the wrapper. So edge cases like a bit value of 0, where (−1)/8 gives 0 in C#, behave exactly as before. A test should pin the documented Intel example (start 24, 16 bits): StartByteCB returns 3 and the end-byte function returns 4. Elsewhere, the redundant ex.Message.ToString() in btnBrowse_Click gets the same kind of tidy-up.